Some identifiers in the agent's UI code are misleading or oddly cased. A local flag in the custom-directory validation reads `temPelOMenos`, with a stray capital O, and the footer label is named `lblApplet` though it shows the integrator text. Rename both to read naturally, with no behaviour change.

In the save handler, when the custom-directories box is ticked, a local boolean checks whether any of `txtRemessa`, `txtRetorno` or `txtBackup` holds non-whitespace text. If none does, a warning appears asking the user to configure at least one directory or untick the option. The logic is correct. Only the name is off: `temPelOMenos` should be `temPeloMenos`, "tem pelo menos", so it reads as Portuguese. In the form that builds the progress panel, the label whose text is "Integradora Exemplo | Integrador Autorizado" is called `lblApplet`. `lblIntegradora` describes what it shows.

Both are pure renames. The flag is local, so only its declaration and the `if` that tests it need updating. The label is a field, so the field declaration, the constructor block and the `progressPanel.Controls.Add` call all change. I should still search the project for any other reference to `lblApplet` before building. No behaviour changes, so the only check is that it compiles and the validation warning still appears when all three fields are empty.